When importing from a CLPC file with no condominiums supplied by the caller, the condominium list is derived from the file's B records in two separate places: once at startup and again just before parsing. Reading should happen once, early, so both the work folder setup and the parsing rely on the same list.

At startup, right after InizializzaWebBrowser, the code already calls GetListaCondominiNelFile when TipoFile is DaFileCLPC and _listaCondomini is empty. Later, after the file text is read and before ParsingFileCLPC, a second block repeats the call via this.GetListaCondominiNelFile whenever _listaCondomini is still empty, this time without checking TipoFile. If the first call filled the list, the second never runs. If the file yields no condominiums, it probably re-reads the file and records a second sub-result for the same problem. The comment there also explains intent in the wrong place, since the work folder needs the list before parsing.

I prefer dropping the late duplicate over the early one because the early call feeds both the work folder and ParsingFileCLPC. I also move the comment so it sits by the surviving call and mentions the work folder. I still need to confirm that the early path assigns the result to _listaCondomini and returns on failure, because the later guard goes away. A test should show that a CLPC import with no caller-supplied condominiums reads the B records once and parses with that list. It should also show that a caller-supplied list is left untouched.